The AdvancedPrintForm screens each call `MsgBox.ShowMessage` with a different form-specific value as the first argument. This file uses `(int)TypeMsg.Messageerror` and `(int)TypeMsg.MessageQuestion`. Sibling forms use `MsgStyle`, `MessageType` or `Codes.MsgBoxType` members. This inconsistency makes the forms hard to keep building together and hard to maintain.

Every error box and every yes/no prompt in these forms should call the shared message box the same way. The dialogs must look and behave as they do now: the same text, buttons, icon and right-to-left layout, and the same save-on-Yes and close-on-Yes flows.

In this file, `MsgBox.ShowMessage` is called in two situations. Three `catch (Exception ex)` blocks report `ex.Message` with the title "خطا", a single "تائید" button, `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. The tab-change and form-closing handlers ask yes/no questions with `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question`, and compare the result against `DialogResult.Yes`. In every call the first argument is an int cast from a `TypeMsg` member, either `Messageerror` or `MessageQuestion`. Everything after it already says what kind of dialog this is.

The sibling AdvancedPrintForm files fill that same slot with `MsgStyle.ErrorAlarm`, `MsgStyle.Question`, `MessageType.Critical`, `MessageType.Question`, `Codes.MsgBoxType.mbOK` and `Codes.MsgBoxType.mbYesNo`. One of them even calls through the fully qualified `Telbelor.WinUI.Codes.MsgBox`. That is four different vocabularies for one parameter of one helper. Because this file casts to int, the parameter is probably an int. Whether each of those enums still resolves, and whether they map to the same numbers, still needs a look. Either way, the parameter is being fed from unrelated types, and that is the problem to remove.

I plan to pass a plain `0` in that slot everywhere, in this file and in the siblings. The alternative the code suggests is to pick one of the existing enums, or to introduce a shared one, and route every form through it. But the buttons, icon, default button and RTL options are already passed explicitly on every call. A type code layered on top adds little and is exactly what drifted apart. A uniform literal keeps every call identical and removes the dependency on `TypeMsg` and its cousins.

The main risk is what `ShowMessage` does with its first argument. If it selects a style, colour or sound, then `0` could change how error boxes look compared with the current `Messageerror` value. I need to read the helper before committing. If the value is ignored, or `0` is its neutral default, the change is purely cosmetic to callers. The return value must still be a `DialogResult` for the `== DialogResult.Yes` comparisons to keep working. Nothing else in the calls changes: the strings, the button captions "بله"/"خیر"/"تائید", the icons and `MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading` all stay as they are. The surrounding control flow is also untouched. The tab-change path clears `myTableChenged` before asking. The closing path asks "exit?" and then "save?" only when `myTableChangedByUser` and `myTableChenged` are set and the selected tab is not `tabPage_Default`.

Beyond this file, the other AdvancedPrintForm screens, including the Hoghogh one, get the same edit so that none of them reference the old enums. Once no call site uses `TypeMsg`, `MsgStyle`, `MessageType` or `MsgBoxType` for this purpose, I should check whether those types are used anywhere else before deciding whether to leave them alone.

A test should pin down four things. The project builds with every call site using the same argument. A forced exception in one of the catch blocks produces an error dialog with the exception text and a single OK button. On tab change with unsaved edits, Yes saves the table, and No is not asked again for the same edits. On closing with unsaved edits, the exit and save questions appear in that order and the answers drive saving and closing exactly as before.